The domain class that models a service (with Id, Data, discounts and the VAT summary) is cluttered with redundant qualifications. It has fully qualified attribute and type names such as LiteDB.BsonId, System.DateTime and System.MidpointRounding, and a decimal cast on a percentage in the totals calculation. Please tidy these so the class reads consistently with the rest of the domain code, without changing any computed totals or persistence behaviour.

In this class the Id property carries the attribute as LiteDB.BsonId, Data is declared as System.DateTime even though its initializer already uses plain DateTime.Now, and the VAT summary rounds with System.MidpointRounding.AwayFromZero. In the discount/surcharge loop, each item's Percentuale.GetValueOrDefault(0) is cast to decimal before being multiplied into result. I want to drop the namespace prefixes and the cast. For the prefixes, the file needs using directives for LiteDB and System. The unprefixed DateTime.Now probably means System is already imported, but I still need to check the using block for LiteDB. I prefer relying on usings over keeping a mix, because the mix is what makes the code look inconsistent.

The cast is only redundant if Percentuale is already a nullable decimal, which is probably the case, but I need to confirm its declared type. If it were double or float, removing the cast would not compile, since decimal and floating-point types cannot be mixed in arithmetic. If it is decimal, the arithmetic is the same: the fixed amount is still applied before the percentage, and the percentage still adds or subtracts proportionally. The existing tests on the total should pin this down, for example 100 less 10 and 10% giving 81, the surcharge case, and the delivery fee being added after discounts. The VAT summary rounding to two places away from zero should also be covered. All of these should pass unchanged, and LiteDB should still map Id as the document key.